The test suite still carries internal job codes like "J08" in its fixtures: the ribbon tab name, the temp folder prefix for extracted family files, and the line names given to combination entries. These codes mean nothing to anyone reading the tests or their leftover artifacts, and they tie test data to an old tracking scheme. The product-group combination test should use descriptive names instead, so that its intent, its temp folders and its combo-box entries read plainly. Its behaviour should stay the same.

The test starts the shipped server host and builds a UIControlledApplication. It creates a ribbon tab named "J08", adds a "Product Groups" panel on that tab and puts a combo box keyed "createdBusbarCombinations_btn" there. It then walks the product groups. For each group it checks heights per conductor code and writes the standard family to a temp folder whose prefix is "j08-". It also adds a CombinationEntry whose LineName starts with "J08 ". The label is an internal job code with no meaning in the domain, and the same cleanup is under way across the other test files, such as J14, J23, J02 and J05.

I will replace the code with a descriptive word in each place. The tab becomes "Busbar" and the panel lookup uses the same name, since the two must match or CreateRibbonPanel would not find the tab. The temp prefix becomes "group-family-" and the line names become "Group " plus the group id. The combo key and panel title stay as they are, because other code probably looks them up by name.

Nothing in the assertions depends on the tab name, the temp prefix or the exact LineName text. The keys come from ComboMemberMap, and the folder is still deleted after EnsureOnDisk. So the test should pass with the same meaning as before. One thing to check is whether any assertion later in this test compares LineName or a displayed combo entry against a literal "J08" string. If it does, that literal must change too.